The sales "PO" window (FenVentePO) no longer builds against the current code base. The shared tools library is now LogidsTools instead of SelrazoTools. A new CaldaRix.Vin namespace makes the bare name Vin inside CaldaRix point to that namespace instead of the wine entity. VenteLigne.CalculLigne now uses a different name for its first parameter. The window must compile again and keep working exactly as it does now: the stand tabs list the same wines and products, and each line and the grid total are recalculated with the sale's reduction.

FenVentePO takes a context, a sale and a list of VenteLigne. For each ID in a stand list it builds a line. IDs below 100000 are wines: the form sets TypeProduitID to 1 and looks up the Vin through OutilDB<CaldaRixEntitiesModel>.GetAll<Vin>(...).Where(...) with ExecQuerySingleOrDefault, skipping IDs with no record. Other IDs are handled as products. Every line gets CalculLigne with a true flag and the reduction, and the form does the same when a quantity is edited in the grid, followed by CalculTotal. The reduction is _Vente.Reduction converted through double.Parse, or 0 when it has no value. None of that logic needs to change.

Three separate things break the build. First, the tools library now lives under LogidsTools and LogidsTools.BaseDeDonnees, so the two using directives have to follow. Second, there is now a namespace CaldaRix.Vin, used by FenVinDupliquer. Because this form sits in namespace CaldaRix, an unqualified Vin resolves to that namespace before any imported type, and the lookup lambda no longer compiles. Vente probably has the same problem, or will soon. Third, CalculLigne is called with the named argument bHorsDepot, and that parameter now has a different name, so the named call fails.

I could add a using alias such as "using Vin = CaldaRix.FluentModel.Vin;" at the top. But the rest of the code, including the new tests, the RecapCommandesNonSoldees report and FenVinDupliquer, writes FluentModel.Vente and FluentModel.Vin explicitly. Following that convention keeps the form readable beside them and avoids an alias that hides which Vin is meant. So I qualify the _Vente field, the constructor parameter, and the three uses of Vin in the wine lookup. VenteLigne stays unqualified, because nothing shadows it. For CalculLigne I keep the named-argument style and switch to the new name, AffichageSiQuantiteNulle, still passing true with the same reduction. I still need to check in VenteLigne that this first parameter is the one that used to be bHorsDepot, and that true still gives the behaviour the grid relies on. Any change in meaning would alter totals without a compile error.

The edge cases stay as they are. A null reduction still yields 0d, and a missing wine is still skipped, so a tab can show fewer rows than its ID list. The product branch, with IDs at or above 100000, gets the same CalculLigne change. I also need to look for other bare Vin or Vente references elsewhere in this form, and in sibling forms inside namespace CaldaRix, because they will hit the same resolution problem.

The new DataLayerTests already cover CalculLigne on a wine line: seven bottles give one case and one bottle, the TTC total matches, the VAT rate is correct, and no messages appear. It would be worth adding a test that calls CalculLigne with the flag set to true and a non-zero reduction, to pin down the figures this form depends on, including a line whose quantity is zero. A build of the form itself is the main check that the namespace and parameter issues are resolved.